Two spots in the launcher are wordier than the code around them. The child-process exit handler casts the event sender to object before comparing it with the live child, and the update check spells out the full namespace for the web client. Tidy both so they read like the rest of the file, with no change in behaviour: the exit check and the update download must work as they do now.

In the exit handler, `s` is already typed as object and `child` is a Process. As far as I know, Process does not overload `==`, so `s==child` is a plain reference comparison whether or not `child` is cast to object first. The cast adds nothing. The guard still works: an Exited event from a process that KillChild has already cleared or replaced will not match `child`, so only the live child's exit calls OnChildExited. I am keeping the comparison rather than switching to Equals or ReferenceEquals, because the short form says exactly what is meant.

For the update check, I am dropping the `System.Net.` prefix on WebClient. That only compiles if `System.Net` is already imported at the top of the file. I probably have that, but I need to check it, along with any other WebClient type that could make the short name ambiguous. The User-Agent header, DownloadString and the error handling all stay as they are. There is no new behaviour to test. A build with no new warnings is the check, and I should confirm that the child-exit shutdown and a manual update check still behave the same.